The thumbnail loader has three related problems. Once the cache is full, eviction is supposed to drop the oldest entry. After entries have been removed and re-added, though, it can drop a recent one instead. Items that draw their own thumbnail never get an image when that thumbnail is served from the cache, so they show blank icons on later loads. Each run of the external thumbnail generator also leaves its process object undisposed, so handles build up over a long session. The cache should evict strictly oldest-first, cached custom-render items should display their image, and generator runs should release their resources.

Today `_cachedImages` is a plain `Dictionary<string, ImageSource>`. When the count goes above `MAX_IMAGE_CACHE`, the eviction loop removes `_cachedImages.First().Key`, and the comment admits this only approximates insertion order "while nothing has been removed". The refresh path always removes a key before re-adding it so the key counts as newest. That removal leaves a gap that a later insertion can fill, and then enumeration order no longer matches insertion order. So the very pattern meant to mark an entry as fresh can cause a fresh entry to be evicted. I want a container that actually guarantees insertion order. `System.Collections.Specialized.OrderedDictionary` does that, and its `RemoveAt(0)` drops the true oldest entry without needing LINQ. The catch is that it is non-generic: lookups need a cast to `ImageSource`, and `ContainsKey` and `Keys.Contains` become `Contains`. That is a small cost. Writing a separate linked-list plus map structure would be more code for the same behaviour.

The second bug is in how the result is applied. The cache is checked first, so a custom-render item that is already cached gets `thumbnail` straight from the cache and skips its own render. The assignment block is then guarded by `!thumbItem.HasCustomRender`, so that cached image is never written to `IconImageSource`. The real distinction is not whether the item renders itself but whether its image is already set. I plan to assign, and freeze, whenever `thumbItem.IconImageSource != thumbnail`. A fresh custom render has already set the item's image, so the guard skips it. A cached hit for the same item now gets its image. Normal thumbnails behave as before unless the item already holds that exact instance. One thing still needs a look: a custom render probably sets `IconImageSource` to the same object it returns, and I should confirm that. If it does not, the new condition would freeze and reassign an image the custom path did not expect.

For the generator, the `Process` is created, started, waited on for up to 3000 ms and killed on timeout, but it is never disposed. Wrapping it in a `using` block releases the handle on every path, including the kill path and an exception caught by the outer `catch`. Arguments, flags and timeout stay exactly as they are.

Edge cases to consider. A key that is refreshed must end up last, so it survives the next eviction. The loop must keep removing until the count is back at the limit. Cached lookups with `CacheThumbnails` false must still skip the cache completely. The cast from the ordered dictionary is safe only if nothing other than `ImageSource` values is ever added, so I should check that every `Add` site passes one. Nearby code in the project is being tidied in the same spirit: registry keys get disposed, the dialog host is closed, and display lists are snapshotted. None of that touches this file's API.

Tests should cover the following. After filling past the limit with interleaved refreshes, the evicted key is the least recently inserted one. A custom-render item loaded a second time, with caching on, ends up with a non-null `IconImageSource` equal to the cached instance. A first custom render is not reassigned. A timed-out generator run still lets the queue continue without throwing.